The number and foot UI objects attached to a target model do not turn with it. When the target rotates, these labels stay at a nearly fixed orientation and look misaligned. They should rotate with the target, keeping their configured rotation offsets relative to it.

In UIAttachModel, the rotation of m_NumObj and m_FootObj is built as Quaternion.Euler(m_TargetObject.transform.up) multiplied by the configured offset. That treats the target's up direction vector as Euler angles in degrees. Its components lie between -1 and 1, so the resulting rotation is at most a degree or so. As a result, the labels effectively ignore the target's orientation. The positions are already correct, because they use the target's forward and up axes. Only the rotation is wrong.

The fix is to start from m_TargetObject.transform.rotation and apply Quaternion.Euler(m_NumRotation) or Quaternion.Euler(m_FootRotation) after it. That makes each offset act in the target's local frame. This matches how the position offsets are already expressed relative to the target's axes. Existing inspector values for these rotation offsets were probably tuned against an almost-identity base, so they may need a look. A test should rotate the target around several axes and check that each label's world rotation equals the target rotation times its offset.